The question window tests pin the wrong facts. The loading test expects practice question 31 to sit under parent 30 with parent problem type 157, and the answer-sheet test presses the analysis button and changes the answer to cloze question 11. Question 31 should be checked as a listening item under parent 33 with type 153. The sheet should be reached through the hint control, and a listening row should be checked.

The loading test takes the child with ResID "31" from Comon.UserAnswer. It asserts ProblemTypeId 153, ParentProblemTypeID 157 and ParentID 30. The data probably puts that item under parent 33, whose problem type is also 153, so the expected triple becomes 153, 153, 33. The count of 13 answers and the first three TestAnswer values ("A", "B", "C") still hold, so I leave them alone. The parent linkage needs a look in the practice data before I commit to the new numbers.

The answer-sheet test calls StartPractice, opens KaoShiUI and presses "btnAnalysis". It then changes question 11 to "B" and reads the Ansparse rows. I switch the press to "exam_tishi" and change question "31" instead of "11", so the wrong answer lands on the listening child. The sheet should still have 2 rows. The first row should now read 1, "Listening 1", "A:a  B:b  C:c", "B", "A". The three options confirm the options text is built from whatever choices the item has, not a fixed four. Nothing outside this test file needs to change. The tests should pin the parent link and the sheet contents for a listening item reached through the hint control.